The mode test for parrying an ownerless golden disc does not reliably reach the situation it is meant to cover. After the bot swipes the human's thrown golden disc away, the test assumes the disc will fly back to the human and have the human swing at it. Nothing guarantees that path, so the test can stall or never produce the parry it names. I want the scenario rebuilt so that a swing always meets the disc while it has no owner, and the test then checks that nothing errors.

Today the test starts Level_Arena with one bot. It places the human at (14, -4) and the bot at (14, 6), and the human throws the golden disc upward. The bot faces down and attacks, and the test waits until `golden.owner` is null. It then waits for the disc to come within 2 units of the human, and the human turns toward it and attacks. The weak step is that wait. Once swiped, the disc travels wherever the swipe sends it, not back to its thrower. Also, the human who threw it is probably not a neutral party: its swing may count as a catch or some other interaction, not a plain parry with nobody to return to. The scenario needs a third participant.

I'll start the level with two bots. Bot(0) still does the swipe. Then I note the disc's position, wait until it has moved more than 0.3 away, and take the normalized direction of travel. I place Bot(1) 5 units along that line, facing back toward where the disc came from. Once the disc is within 3 units, Bot(1) attacks. This way the swing lands in the disc's real path, whatever direction the swipe gave it. I'm not hard-coding a position, because the deflection angle probably depends on timing. I'm also moving the setup from x=14 to x=10, probably to keep the projected path inside the arena and away from walls. Each bot is looked up through `Bot(i)` when needed rather than cached, which lets the test run with both of them.

The edge cases are these. The direction must not be computed before the disc moves, which is why the 0.3 threshold is there. Placing Bot(1) 5 units out should give it time to turn before the disc arrives. Each wait has its own failure message, so a stall shows exactly which step broke. The test still only asserts `AssertNoErrors` after a second of running. What it must pin down is that a parry on a disc with no owner does not throw.